The sequence-setup converters for the older protocol versions still build their request messages from the 3.5, 3.7 and 4.9 message-setup libraries. The rest of the SDK now sends and consumes the 5.2 message types, so what these converters return cannot be passed on without extra mapping. Converting a ReqSetApplicationDetails in the V3_5 path should produce the 5.2 AppReqExtSetApplicationDetails and AppReqExtSetCustomControl objects directly. Behaviour should stay as it is: the same fields copied, the same null handling and the same one-slot-per-custom-setting array. Only the message types change.

Today ToReqMessage in the V3_5 Convert namespace takes a ReqSetApplicationDetails and fills an AppReqExtSetApplicationDetails plus an array of AppReqExtSetCustomControl. Both of the message types come from MessageSetup3_5Library. The converter creates output when it is null and copies ApplicationRegistration through the Params mapping table with a CopyValue instance. Only when the scan custom setting list exists does it replace output2, with an array sized to CustomSetting.Length. A setting whose ControlList is null leaves its slot null. For the others it sets cp.bOutFlg, calls AToB, casts the result to the message-side ControlList type and clones it.

The problem is the type family. Callers downstream now work against MessageSetup5_2Library, and the sibling converters for V3_7, V4_9 and the V3_5 application-registration path are moving to 5.2 at the same time. If this converter is left alone, the V3_5 details path would be the only one still returning 3.5 objects. It would no longer fit the signatures its callers now expect.

I plan to retarget every reference in this file to the 5.2 namespaces: the using directives, the ref parameter types, the two constructions, the array allocation and the ControlList cast. I'll keep the fully qualified global:: style the file already uses rather than lean on the usings, so it stays obvious which library each object comes from. I also considered adding a 5.2 overload next to the 3.5 one. Keeping both would mean two copies of the same logic that can drift apart. It would also leave the 3.5 library as a live dependency of this path, which is the thing we are trying to move off. The Params table needs no change because it matches by class and field name ("AppReqExtSetApplicationDetails.ApplicationRegistration"), and those names are the same in 5.2.

The riskiest point is the cast of b to ControlList. AToB has to produce the 5.2 ControlList type, or the cast throws at run time, not at compile time. I need to check that CopyValue resolves its target type from what it is handed and has no hard-wired 3.5 reference. Related to that, I'm dropping the SequenceSetupLibrary.V3_5.Helper using. CopyValue is still referenced here, so I have to confirm it still resolves without that import. If it doesn't, the import has to stay.

Beyond this file, every caller that declares a 3.5 AppReqExtSetApplicationDetails or AppReqExtSetCustomControl array to pass by ref has to switch to the 5.2 types. The compiler will find those, since ref parameters demand exact type matches. The project references probably need MessageSetup5_2Library added, and the 3.5 reference can go only once nothing else uses it. That still needs checking.

A test should pin down several things. A null output comes back as a new 5.2 AppReqExtSetApplicationDetails with ApplicationRegistration copied across. Three custom settings where the second has no ControlList yield a three-element array of {x, null, y}. Each populated slot holds a 5.2 ControlList that is a separate clone of the converted list, not the same object. When the custom setting list is absent, the caller's output2 array is returned untouched. A case where AToB returns an unexpected type would also show whether the cast still surfaces as an exception.